When a new station catalogue replaces the old one, the country selector snaps back to its first, all-countries item and the user loses the country they had picked. Reloading should keep that country selected if it still exists in the new list.

ReloadData rebuilds the country list from StationManager.instance.Countries, sorted by name, and passes null as the selected option. LoadItems then inserts the all-item at the front and computes SelectedIndex as the larger of 0 and list.IndexOf(selectedOption). With null it always lands on index 0, so every catalogue reload resets the selection. The obvious fix is to pass CountrySelector.instance.SelectedObject instead of null. That alone does not work: the new catalogue holds fresh country objects, so IndexOf probably finds no match by reference and still falls back to 0.

So LoadItems has to match on Id instead, using FindIndex with a null guard. When nothing is given or the country is gone, FindIndex gives -1 and Math.Max keeps the all-item as the fallback. The all-item itself is probably the same instance each time, so matching it by Id should still work, but I need to confirm it has a stable Id. A test should reload with a country selected and check that the same Id stays selected. It should also check that a country missing from the new catalogue falls back to index 0.